The Dimensions web service proxy has no type listing the fields of the Dimensions page, so filters for reading dimensions from Dynamics cannot name a field. The proxy should expose these field names, matching the page schema, so dimension records can be queried by field.

Right now the DimensionsService namespace ends after its last class, with only a property getter closing it off. There is no enum naming the page's fields. The SOAP filter element for a Dynamics page carries a Field value drawn from that page's field set, so without it a filter cannot say which column it targets. I'm adding Dimensions_Fields to the namespace with Code, Name, Code_Caption, Filter_Caption, Description, Blocked, Map_to_IC_Dimension_Code and Consolidation_Code. It gets the same Serializable and XmlType attributes, in the urn:microsoft-dynamics-schemas/page/dimensions namespace, that the other service proxies use for their field enums, such as ResourceCard_Fields.

I keep the members in the order the schema lists them, and their names must match the XML exactly, since the serializer writes enum names as-is. I still need to check that the filter class refers to this enum, and to look over the neighbouring proxies, Resource Card, Skill Codes and Qualifications, for similar gaps. A test should build a filter on Code and confirm it serializes to the element name "Code" in the page namespace.